PSD and SRS event graphs no longer come out right now that event data is loaded with the graph library's own domain and data-type codes. The plotting routines still check the older unit and marker codes, so they can pick the wrong scaling constant and the wrong Y-axis label for PSD groups, and can miss the acceleration label on SRS graphs. Drop-height markers still use the old marker code too. The plots should again read the domain the loader records, so that PSD, SRS and drop-height graphs show correct values and labels. This matters for the per-event graph view and for printed graphs.

The graph routines in this module decide how to scale and label a PSD group by comparing a domain value against constants from unitCodes.Yunits. When UDg is Nothing, Psd defaults to Psd_Velocity. Psd_Acceleration then gets the plain unit constant and an "Acceleration" Y key. Psd_Velocity gets the constant squared and the "PSD (unit)²/hz" key. The second PSD plotting routine repeats the same test on UDg.YDomain, and the SRS routine sets its acceleration Y key only when YDomain equals SRS_Acc. The drop-height markers are set with MarkerCodes.Marker_Type.Ubar.

The loader has moved to the UData codes. The frequency-domain group is now stored as UData.Domain.FREQ, the velocity PSD group as UData.Domain.PSD, and the SRS group as UData.Domain.SRS, with XYYY as its data type. The graph side still tests the old unitCodes values, so those comparisons probably no longer line up with what the header holds. The branches that set CC and the Y key can then fail to fire. The fix is to compare against the same UData.Domain members the loader writes, mapping FREQ to the former acceleration case, PSD to the former velocity case, and SRS to the former SRS_Acc case. The markers move to JaldeTro.UGraph.MarkerType.VERTI, which I take to be the library's vertical-bar marker. I could map the new domains back to the old constants at load time instead, but that would leave two parallel enum sets to keep in step. Using the library's types directly makes the loader and the plotter share one vocabulary.

Some edge cases need care. The default when UDg is Nothing should stay the velocity PSD case, so it becomes UData.Domain.PSD. If YDomain matches neither FREQ nor PSD, CC is never assigned, which leaves it at the default for a Single in VB, zero. That holds whether the codes are old or new. For SRS, any domain other than SRS keeps the previous Y key, as the existing comment says. Other code that still references unitCodes.Yunits or MarkerCodes probably needs the same pass, and the new event viewer form draws through these routines, so it depends on this being consistent.

A test should load an event and graph its frequency group. It should expect the "Acceleration" Y key and CC equal to U.Units(0).Constant. The PSD group should get the "(unit)²/hz" key and the constant squared, and the SRS group should get the acceleration key. The drop-height feature and limit markers should draw as vertical lines in Goldenrod and Yellow at widths 1 and 2.